The folder scan code has leftover local variables: a copied drive name used only for the status label, and a second lowercase copy of the directory path for the "backup" check. Please remove them without changing which folders are found or what the status shows.

While walking fixed, ready drives, the loop copies drive.Name into currentDrive only so the status-label lambda can use it. That copy isn't needed. Invoke runs the MethodInvoker synchronously on the UI thread before the loop moves on. The foreach variable is also per-iteration in current C#. So the lambda can read drive.Name directly and still show the right drive. In the folder check, once an exe, mdf and ldf are all present, the code lowercases dirPath again into lowerDirPath to test it against blockedFolders. The method probably already holds a lowercased path as lowerPath, so I'll use that and drop the duplicate.

The main risk is that lowerPath isn't exactly dirPath.ToLower() in this scope. If it came from a parent path or a trimmed name, the "backup" filter would behave differently. I still need to confirm that before relying on it. A test should check that a qualifying folder whose path contains "Backup" in any case is still skipped, that other qualifying folders are still added, and that the status label names each drive as it's scanned.